League score parsing throws when the record date string can't be read by the device's current culture, e.g. on phones set to a non-English locale. That breaks loading of my own league entry and the ranking list. Parsing should not crash and should read dates culture-independently.

Right now both the parsing of my own league entry and the loop over other players split each user record. When the split yields more than 4 fields, they call System.DateTime.Parse on userSub[4] and assign the result to dateRecord. Parse uses the current thread culture, so a server date string can fail or be misread on devices with a different locale. A bad or empty value throws a FormatException, which stops the rest of the record (UID already set, rank not yet) and probably the whole list from being processed.

I'll switch both spots to TryParse with CultureInfo.InvariantCulture and DateTimeStyles.None, writing straight into dateRecord through out. That needs a System.Globalization using. It also assumes dateRecord is a field, since a property can't be passed by out. That still needs checking. On failure, dateRecord ends up as DateTime.MinValue and parsing continues to rank. A test should feed a malformed date and check that rank is still set. A second test should parse a valid date under a non-English culture.